In the wizard structure, anything nested under an ObjectID 2 node lands on the enclosing page object instead of on that node's own entry. This covers table rows, results and instruments. The nested content should attach to the ObjectID 2 object, so each object's report data reflects its own children.

Right now, when fillStructureCollection meets a child with ObjectID 2, it builds an entry via createObjektWizardStructureData and adds it to wizard.WizardStructureObjectList. It sets the entry's WizardData and then recurses into the child's subtree. The recursion still passes the outer pageObject, so every result, instrument or table row found below ends up on the enclosing object. The new entry stays empty, which is the cause of the misattribution. The fix is to recurse with actdata as the target. I prefer that to collecting on pageObject and reassigning afterwards, because the recursion already takes the collecting object as its parameter.

The second argument's type has to accept what createObjektWizardStructureData returns. That probably holds, since both are wizard structure objects, but it still needs a check. Consumers that read results from the page object may now find fewer items, so report code reading those collections probably needs updating elsewhere too. Nested ObjectID 2 inside ObjectID 2 should also chain correctly. A test should build a page containing an ObjectID 2 node with nested rows, results and instruments. It should then assert that they sit on that node's entry and not on the page.